Three things in the order bill handling are wrong. The log entry written when an order is deleted does not reliably name the deleted order's code and ID. When the OMS order totals are synced from cargo lines, the received quantity is filled with the signed weight instead of the signed quantity. And an order of the TMS inner type can be locked but not unlocked: unlocking fails as if the order were not eligible. The delete log should name the right order, the received quantity should be a quantity, and TMS orders should unlock the same way they lock.

In the delete path, the log text is built from objOrderBill.OrderBillCode and objOrderBill.OrderBillID, while the OMS log right after it already uses strOrderBillCode. By the time the log is written, the order row and its lines have been removed, and objOrderBill probably no longer carries the deleted order's values. The code and ID were already captured in locals, so I take the message from strOrderBillCode and lMyOrderBillID, which matches the record ID the entry is already filed under.

The OMSLSOrder update sets QtyCount, WtCount and VolCount from CargoItemQty, CargoItemWT and CargoItemVol, but RcvQtyCount comes from CargoItemSignWT. That is a plain column mix-up: a count field gets a weight. The fix is to read CargoItemSignQty. I am not changing the aggregate query itself, so I still need to check that it returns a CargoItemSignQty column; if it only sums the signed weight, that query has to gain the quantity sum as well.

In the unlock method, the guard accepts only SvcOrderInnerTypeConstants.AW_ORDER_OBL_TRANSPORT before checking MBLCloseFlag. The constant AW_ORDER_TMS already exists, and the lock side probably accepts it, which is why a TMS order can be closed but never reopened. I widen the unlock condition to accept AW_ORDER_TMS too, rather than dropping the type check, because other inner types (for example 0) must still be refused. I should confirm the lock method's condition reads the same way so the two stay in step.

Tests should pin each of these. For deletion, assert the exact log note, "订单删除！订单流水=<code>(ID=<id>)", against the code of the order that was created. For the sync, set CargoItemSignQty and CargoItemSignWT to different values on a line and assert RcvQtyCount equals the quantity. For unlocking, after the existing already-unlocked check, switch the order to the TMS inner type (182), lock it, then assert that unlocking succeeds. Also keep the check that a type-0 order is still refused.